When the tool-status grid lists a holder that belongs to a different machine type, filling the row fails. Its ID is still parsed as a wall number and used to look up this machine's in-memory tool array, which throws or picks the wrong tool. Such holders should instead show the shank data that comes with the query, so the grid fills without error.

Right now, for each row the code takes tlOrHdName, parses everything from index 2 onward with myConvertor.ToInt16 into TlNrColIndex, and then reads TWformObject.Instance.tool[TlNrColIndex - 1]. That is only meaningful when the name belongs to the machine currently chosen, myStaticVar.MachTlTypeChosen. A holder of another machine has no entry in this machine's tool array. Its number either lands on an unrelated tool or goes out of range. An index of 0 also throws at tool[-1], and the caller's catch reports it in MsgLab. The slave/master check then dereferences sltTool without any guard.

I'll gate the parse on tlOrHdName.StartsWith(myStaticVar.MachTlTypeChosen) and use 0 otherwise. I'll treat 0 as "no in-memory tool", so sltTool becomes null and the Alias/MasterTn condition needs a null check first. With no tool found, the existing fallback to the query's shank columns takes over. That keeps one code path for foreign holders rather than adding a separate branch. Numbers past the array length still throw, and I'm leaving that alone.

Tests should cover three cases. A holder from another machine fills from the query columns with no exception. A same-machine slave holder with a master still uses the Hd* methods. A same-machine holder numbered 0 no longer throws.